When the app crashes mid-recording, whatever was captured stays in staging. Reopening the space never imports it, so the recording is effectively lost. Unlocking a space should bring any recordings a crash left behind into that space, so work is not silently dropped.

FinishUnlock in MainWindow is where the active space comes on screen. It restores the panels, calls RefreshTree, starts StartUsersPoll and PollAtRestNotice, and runs the fresh-open follow-up and AiReportScreen. Nothing in that sequence looks at recordings that were staged but never finished, so a crash during capture leaves them orphaned. Since this is the one point where the vault's identity (session.VaultId) and app context (session.App) are known and the vault is unlocked, it is the natural place to recover them. I'll call Recorder.RecoverPending right after the polls start and before the fresh-only AfterSpaceOpened.

I'll keep the call unconditional rather than putting it under fresh. A re-unlock after a crash matters just as much as a first open. I'll also update the summary comment. RecoverPending probably has to tolerate an empty or missing staging area and not import the same item twice if unlock runs again. A test should pin down that a staged leftover for this vault shows up after unlock and that a second unlock adds nothing. Whether it should instead pick only entries belonging to session.VaultId is something I still need to check in Recorder.